The start program has no way to reproduce the game being opened from the partner app with a deep link. That means the partner's entry points, such as the New Year level, cannot be driven from the command line. I want a command-line option that takes the deep-link JSON and has the partner app launch the game with it, alongside the existing --click, --key and --qq options.

Program parses its arguments in a switch on the option name. --click, --key and --qq each set up some piece of simulated environment before Logo loads, while --seconds sets how long the run lasts. --qq, for example, fills ShareSDK.profiles for both QQ platform types. Nothing plays the partner app handing the game a launch payload, so any code path that reads one never runs here.

The simplest fit is another case in the same switch. It stores the raw value on com.baby.aimoshu.VellaniaBridge.launch, which is probably the hook the bridge consults when the game asks how it was opened. I'd keep it as an unparsed string so the bridge interprets it exactly as a real launch would. I also need to update the usage summary and the description in the doc comment. Unknown options still fall through to the error branch.

The scene table now registers News, IslandEvent and Loading2017NewYear, so a deep link aimed at the New Year level has somewhere to go. A test should check that a run started with a launch value reaches the intended scene. It should also check that a run without the option behaves as before.